The Posit service calls still decide demo mode by comparing AppHelper.ApplicationType with a value from meltaZaConstants.ApplicationType. AppHelper now declares its own application-type enum, and ApplicationType is of that enum's type. Because the two types differ, the demo check no longer lines up with the field it tests and probably stops the build. I want the order, confirm, cancel, consolidation-confirm and related Posit calls to check for demo mode against the enum AppHelper actually uses. Demo builds should still reach the DemoPosit routes with the fixed test terminal, and the other builds should still reach the normal routes.

Each Posit method here builds a RestRequest inside an if/else. When AppHelper.ApplicationType equals the Demo value, it targets an api/DemoPosit route with TerminalID=60000861. OrderProduct ignores its TerminalID argument in that case, and one later method sends the fixed terminal as SerialNumber. Otherwise it builds the normal request. Today the Demo value comes from meltaZaConstants.ApplicationType. AppHelper now declares public enum AppType { QA, Live, SandBox, QA_RENVAREX, Demo, Development } and the field public static AppType ApplicationType = AppType.Live. Comparing that field with another enum type's member is probably a compile error in C#, and at best it compares the wrong thing.

The fix is to compare against AppHelper.AppType.Demo in all five places: OrderProduct, OrderProductConfirm, OrderProductCancel, positConfirmConsolidationRequest and the SerialNumber-based method. I am not adding a cast or an integer comparison to keep the old constant working. Two enums that happen to share ordinals would only line up by accident. AppHelper is where the value is stored, so it should own the type. I am also not switching to AppHelper.DemoActive. That flag is a separate bool, and nothing I have checked shows it is kept in step with ApplicationType, so swapping to it would change behaviour instead of only fixing the type.

Only the condition changes. The demo URLs, the fixed terminal, the timeouts and the non-demo branches stay exactly as they are, and so do the comments that explain the demo rules. The rest of the project still needs a search for any other use of meltaZaConstants.ApplicationType, for example where ApplicationType is set at startup. Any such place must assign an AppHelper.AppType value, or the demo branch will never be taken. Other screens are being adjusted to the same AppHelper at the same time, such as the move from RenvarexGroupPayment to Payment, so this file is part of a wider realignment.

A test should set AppHelper.ApplicationType to AppType.Demo and check that each method targets its api/DemoPosit route with TerminalID=60000861. For the SerialNumber method, it should check that the fixed terminal is sent as SerialNumber. With Live or another value, each method should take the normal route, and OrderProduct should pass the caller's TerminalID through.